The user repository's GetUsersAsync, on both the interface and the implementation, has a misspelled parameter, selectOnlyEsentials. It shows up in IntelliSense and in the XML docs. GetUserPermissions also uses a misspelled local variable. Callers should see a correctly spelled parameter name, and behaviour must stay exactly the same.

GetUsersAsync takes a boolean, default true. When it is set, the query is projected into a slimmed-down new AppUser rather than returning full entities. The only problem is the name selectOnlyEsentials. Because it is part of the public signature and the doc comment, the typo spreads to every caller that passes it by name. I'll rename it to selectOnlyEssentials in the interface declaration, its param doc tag and the implementation, including the if that uses it. I'll also fix querryAdministredPermission in GetUserPermissions. It is only a local variable, so nothing outside that method is affected.

I'm leaving AdmitedPermissions alone, even though it is misspelled too. It is a model navigation property and probably tied to the database mapping, so renaming it is a separate, larger job. A parameter rename is source-breaking for named arguments, so I still need to search the solution for callers passing selectOnlyEsentials: and update them. Positional callers are unaffected. No behaviour changes, so a clean build is the real check. Any existing tests covering the essentials projection should still pass.